The update service's view of the campus server's status and campus activity does not match the field names the server sends. Right now the version, database health, endpoint, licence token, fingerprint, the remote and cashier request times, the open drawer count and the last payment time all fail to bind, so the service sees empty or default values. These records need to read the server's actual JSON so update checks and scheduling get real data.

AgentStatus and CampusActivity map their properties to names like server_version, database_ok, cloud_url, licence_token, device_fingerprint, last_remote_request_at, last_local_request_at, open_drawers and last_drawer_payment_at. The server does not use those names. It calls its version "current", and the same convention shows up where SharedRelease reads the version from "current". Because System.Text.Json skips unknown names, every field quietly falls back to its default: an empty ServerVersion, DatabaseOk false, nulls for the URL, token, fingerprint and timestamps, and OpenDrawers zero. The service therefore thinks the database is down, thinks the campus is idle, and has no token to send in a check.

I'm changing only the JsonPropertyName attributes to current, database, endpoint, token, fingerprint, last_mitevex_at, last_cashier_at, open and last_payment_at. The C# property names stay as they are, so callers don't change. I could have renamed the properties too or added a custom converter, but the attribute-only change is the smallest one that matches the wire format. I'm keeping the doc comment that says a null time means no request has been seen.

I still need to check any fixtures or fake servers in the tests that emit the old names. A test should deserialize a sample server payload and assert that each field comes through, including a missing timestamp arriving as null.